Deleting an entry through the write coordinator's lane doesn't hand back the entry the lane is built around. The lane is meant to yield a CmaEntry. A delete should report the entry as it stood just before removal, so callers get a concrete, versioned result.

The delete overload wraps its work in MutateInLaneAsync. Inside the lambda it runs the optional captureBeforeMutation and captureBeforeMutationAsync hooks, then returns whatever _gateway.DeleteEntryAsync gives back. The other lane mutations return the entry they produced. A delete probably has no resulting entry body worth returning, and the gateway's result is probably not that entry either. I want the lane to stay uniform, so I'll await the delete for its effect and then return current. That is the fenced snapshot the lane already read and validated, and it is the same entry the gateway is called with via current.Version.

I'll keep the order as it is: hooks first, then the delete, then the return. I'll also keep fencingRead: true and the null argument untouched. If the delete throws, the exception still propagates and nothing is returned. Callers that read a version off the result will now see the pre-delete version. A test should check three things: the gateway receives current.Version, the returned entry is that same snapshot, and both capture hooks fire before the delete call.